The arccosecant routine uses throwaway locals `a` and `b` only to copy the value one and then copy `1/x` before passing that on to the arcsine. This makes a short formula hard to read. Simplify it so the code reads as acsc(x) = asin(1/x), with identical results.

At present the function stores x into X, handles NaN and the endpoint cases, and for |x| > 1 builds `a` as a copy of `Obvifen.Constants.realOne`. It then builds `b` as a copy of `a / x` and constructs `AsinDec` from `b`. Both copies only move values along. The division operator probably already returns a fresh `Obvifen.Real`, so I can pass `Obvifen.Constants.realOne / x` straight to `AsinDec`. I also drop the two declarations at the top, which exist only for this path.

The one risk is that the division could write into the shared constant, or return an object aliased to it. The old code guarded against that by copying first. I still need to check that `/` allocates its result. The NaN and endpoint returns come before this point and stay as they are. A test should pin acsc(2) ≈ 0.5236 and a negative input such as -2, and check that `realOne` is still one after the call.